When a chase ends, the HUD's chased icon fades out noticeably faster than it fades in when a chase starts. Both directions should run at the same icon fade speed, so the overlay transition looks even and matches the other HUD fades.

In the HUD update, the else branch fades the chase overlay out and the normal overlay back to _OverlayOpacity. It also moves _ChasedIconOpacity toward 0 with Math.SpeedLerp. After the if/else, the code always moves _ChasedIconOpacity toward isChasing ? 1 : 0 with the same _IconFadeSpeed and deltaTime. The else branch probably runs when the player is not being chased, so in that case the opacity steps toward 0 twice in one frame. That roughly doubles the fade-out rate, which is why fading out is faster than fading in.

The fix is to delete the extra lerp inside the else branch and keep the single unconditional line after it, which already covers both directions. I'd rather keep that one line than branch on the state, because it reads cleanly and is hard to double-apply again. The two overlay sprite lerps stay as they are. A test should check that, given the same deltaTime and a constant state, the opacity changes by the same amount per frame going up as going down.